Several kit cards in the World spell code compute their bonuses from values with no meaning of their own. The damage cards (Sab's lunge, Danseuse's glide) each multiply by a bare 1.4. The radius cards (Astromancienne's meteor, Danseuse's storm ring, Invocatrice's sanctuary) multiply by WallSpacing, which is a layout constant that has nothing to do with spell size. So a change to wall layout would quietly resize these spells, and tuning the card bonuses means hunting down scattered literals. The card bonuses should come from clearly named, shared tuning values, and the current gameplay numbers should stay as they are.

Right now CastSabLunge-style code computes damage as 40 times 1.4 when SabFenteDegats is held, and the glide uses 35 times 1.4 under DanseGlisseDegats. The comments say 56 and 49 for a full share. MeteorRadiusNow, TornadoRadiusNow and SanctuaryRadiusNow each pass a base radius times WallSpacing into Sized when their card is held. The 1.4 is only a magic number. The WallSpacing use is worse, because it couples spell size to an unrelated constant. Anyone tuning wall spacing would change three card effects without knowing it.

I want two named values on Synergy: KitDamageBonus for the "this card makes the skill hit harder" multiplier and KitAreaBonus for the "this card makes the zone bigger" multiplier. Each card site reads one of them. I'm not giving each card its own constant, because these cards are clearly meant to share one tier of bonus, and the recall damage card MarRappel in the puppet code uses the same 1.4 and should read the same KitDamageBonus. Per-card constants would let them drift apart for no reason. While I'm in the neighbouring Harmo code, the hymn values that borrow OracleShieldFactor and BossCrowdShare get the same treatment.

The key constraint is that behaviour stays the same. KitDamageBonus must equal 1.4 so the 56 and 49 comments stay true. KitAreaBonus must equal whatever WallSpacing currently evaluates to, and I need to check that value instead of assuming it. I also need to check whether WallSpacing is still referenced anywhere else once these sites stop using it. The share factor and the Sized wrapper stay exactly where they are, so an echo or partial share still scales the same way.

Tests should pin the numbers. Lunge damage with the card at full share is 56, and glide damage is 49. Each of the three radii with the card equals Sized of the base times the old multiplier, and without the card it equals Sized of the base alone. A test that the radii do not depend on WallSpacing would guard against the coupling coming back.